The FlexRay interface-selection code is full of casts that do nothing, because the expression already has the target type. Examples are wrapping `m_STAInvoker.Call<T>(method)` results in `(T)`, casting the result of `m_Vendors.ItemInternal(...)`, and casting `AvailableInterfaces` or `Item(...)` lookups to the same type. These casts add noise, set off analyzer warnings about redundant casts, and suggest a type conversion where none happens. Please remove the redundant casts across the interface-selection classes. Behaviour should stay exactly the same: the same lookups, the same null handling, and the same values returned from the STA-marshalled getters.

Today the synchronisation loop over `HwControllers` fetches each vendor with `m_Vendors.ItemInternal(HwController.VendorName)`. It casts the result to `PmFlexRayInterfaceVendor` and skips the record if that is null. It then casts `HwVendor.AvailableInterfaces` to `PmFlexRayInterfaces`. When the collection is non-empty, it casts `HwInterfaces.Item(serial)` to `PmFlexRayInterface` before storing it in an `IPmFlexRayInterface` local. The removal pass does the same cast on `vendor.AvailableInterfaces`. The automation getters, `AutomaticAssignment`, `SelectedController`, `Vendors` and `AvailableControllers`, build a delegate and then cast the result of the generic `m_STAInvoker.Call<T>` back to `T`.

The cause is plain redundancy. `Call<T>` is generic, so it already returns `T`, and casting to the same type does nothing. For the collection accessors, I'll remove each cast only after checking that the declared return type of `ItemInternal`, `AvailableInterfaces` and `Item` matches the concrete type the code casts to. If any of them is typed more loosely, for example as the interface rather than the concrete class, the cast is doing real work and has to stay. The compiler will tell me at once, because assigning an `IPmFlexRayInterfaces` to a `PmFlexRayInterfaces` local won't compile. That makes the change self-checking.

One subtle case is `HwCurrentInterface`. It is declared as `IPmFlexRayInterface`, and the old code casts down to `PmFlexRayInterface` before assigning it back to the interface type. If `Item` returns the interface type, that downcast could have thrown `InvalidCastException` for a non-`PmFlexRayInterface` implementation. Dropping it would quietly remove that throw. I expect `Item` returns the concrete type in this codebase, which would make the cast an identity conversion, but I'll confirm that before removing it.

I'm choosing to drop the casts rather than change the local variable types to match some looser return type. The aim is pure cleanup with no change in meaning. Retyping locals would ripple into how `HwInterfaces` and `vendor_loc` are used further down, for example the `Remove` call, and that is out of scope. The delegate construction through `Delegate.CreateDelegate` with an explicit-interface method name also has a cast on its result. That cast is needed, because `CreateDelegate` returns `Delegate`, so it stays.

Edge cases don't really change. Null results from `ItemInternal` still flow into the existing null check, because removing an identity cast keeps null as null. The empty-collection guard on `HwInterfaces.Count` stays as it is. For the `bool` getter, `Call<bool>` already returns an unboxed `bool`, so no unboxing is lost. The same pattern appears in the controller class, for `get_Interface` and `get_ControllerIndex`, and probably in other STA-wrapped getters across the namespace. I'll sweep those too so that the cleanup is consistent and the analyzer warnings are gone everywhere, not just in this file.

Tests only need to confirm that behaviour is the same. That means: hardware sync still matches an existing interface by serial number and creates one when the collection is empty or the serial is unknown; unknown vendor names are still skipped; stale interfaces are still removed; and each automation getter returns the same value whether it is called on the STA thread or marshalled through `m_STAInvoker`.